In the command that copies objects evenly between two picked points, the end point is named `pt11` in the code, and its prompt strings follow suit as `string_pt11`, `string_pt11_null` and `string_pt11_yes`, while the start point is `pt0`. The "11" reads like a typo and breaks the obvious pairing of start and end, which makes the command harder to read and maintain. Rename the end point and its strings so they pair cleanly with the start point. Prompts, messages and command behaviour must stay exactly the same.

The command declares localized strings up front and picks Chinese or English text based on `TwoLetterISOLanguageName`. Next it gets a start point `pt0` and an end point in a `GetPoint` loop. That loop draws a rubber-band line from `pt0` and offers a divide-count option. Finally it builds `new Line(pt0, pt11)` to lay out the array points. Every name for the end point carries the suffix `11`: the `Point3d pt11`, the prompt `string_pt11`, and the messages `string_pt11_null` and `string_pt11_yes`. Next to `pt0`, the pairing you would expect is `pt1`, and nothing in the command suggests a meaning for "11". It only makes readers wonder whether there is a `pt10` or some indexing scheme.

The fix is a pure rename from `pt11` to `pt1` at every use. That covers the declaration and both language branches of the string assignments, and also the `SetCommandPrompt` call, the two `RhinoApp.WriteLine` messages, the assignment from `getPoint.Point()`, and the `Line` constructor. I thought about going further, for example to `ptStart`/`ptEnd`, or pulling the strings into a resource class. Either would touch `pt0` and the whole localization pattern, which is more than the problem needs. Matching the existing `pt0` keeps the change small and consistent with the rest of the method.

The edge case to watch is a leftover reference. Because these are locals, the compiler catches any `pt11` I miss. A stale name in an unrelated spot could still compile if something else already used `pt1`, so before renaming I check that no `pt1` or `string_pt1*` identifier already exists in the method. One would cause a redeclaration error. String contents stay byte-for-byte the same in both languages. The control flow also stays as it is: the early return on a non-success `CommandResult`, the `Point` and `Option` branches, and `divCount = divCount_.CurrentValue`. Since these are locals, no other code should depend on the names, though a quick project search for `pt11` is cheap to confirm that.

For verification, the build itself is the main guard. A manual run should confirm that the end-point prompt still shows "Select end reference point" (or the Chinese text under a zh culture). It should also confirm that cancelling prints the no-end-point message and returns, that picking a point prints the success message, and that copies still spread evenly along the line from start to end with the chosen divide count.